The static helper that reports whether a world's all-time leaderboard has been retrieved is named as if it sets the flag, though it only reads it. Its name and doc comment should say what it actually does. A redundant cast on the score submission should also go.

`SetLeaderboardRetrived(World w)` only reads `_isAllTimeLeaderboardRetrivedArray`. It returns false when `(int)w` is at or past the array length instead of throwing. Its doc comment has to warn readers "despite its name", which shows the name is the real problem. I'm renaming it to `GetLeaderboardRetrived` and rewriting the comment to describe what it does. I'm keeping the existing "Retrived" spelling so it matches the array and related names. The bounds behaviour stays exactly as it is. I'm not giving callers an "Is…" name, because I want to keep the change small. Any call sites still need a search across the project and must be updated. Otherwise the build breaks, which at least makes a missed caller obvious.

While I'm here, the `(long)score` cast in the score submission looks redundant. `score` is probably already a `long` or a narrower integral type, which widens implicitly. I need to confirm its declared type. If it were floating point, dropping the cast would stop the code compiling rather than silently change the value. Nothing here needs a behavioural test. A compile check, plus keeping the out-of-range index returning false, is what matters.